When the player moves to another location, or the current item changes, the previously selected action stays active. The action label still shows it, and a later click could apply it to the wrong target. A new item, or no item, should leave no action selected.

Today the CurrentItem setter in the context tracker fires ItemChanged and stores the new item, but it leaves currentAction alone. A move through a view such as "Gate" changes the item, probably to none. The action chosen earlier, for example "Buy supplies", survives the move, and the currActionLbl in the bar stays visible. I want to reset the action inside the CurrentItem setter itself, not in each click handler or move routine, so every path that changes the item gets the reset. I assign through the CurrentAction property so its change notification fires and the bar hides the label. I only do this when the action is not already Action.Empty, which avoids a needless event. The reset runs before ItemChanged, so listeners see a clean state.

In the existing navigation test I set CurrentAction to "Buy supplies" before clicking Gate. I then assert that CurrentAction is the same instance as Action.Empty and that currActionLbl is no longer visible. The rest of the Pier and Island navigation checks stay as they are.